When a file is downloaded again and the new content is shorter than the copy already on disk, the saved file keeps the leftover tail of the old file and ends up corrupted. Each download should fully replace whatever was on disk, leaving exactly the new content.

Right now the download loop builds filePath from strFilePath, the File_Id and the File_Type, then opens a FileStream with FileMode.OpenOrCreate and writes the buffer from JavaWebService.GetFile, but only when the buffer is non-null and non-empty. OpenOrCreate does not truncate an existing file. A shorter download therefore overwrites only the start and leaves stale bytes after it. An empty or null reply leaves the old file untouched. Switching to FileMode.Create truncates an existing file or creates a new one, so the result always matches the latest reply. I prefer that to deleting the file first or calling SetLength(0) after opening, because it is the same call with a different mode.

One consequence is that an empty or null reply now leaves an empty file instead of the previous content. I update the comment to say so. A test should download a long file, then a shorter one to the same path, and check that the file length equals the new buffer's length.